Hooking scroll-view events needs awkward casts. Right now the scroll field has to be cast to GameEventUnity (sometimes with a redundant enum cast as well) just to register or remove the Init and UpdateItem handlers. That clutter is repeated across views. Callers should be able to add and remove these events straight on the scroll view reference, with no cast.

In Start, RankListPanelView casts mScroll to GameEventUnity with `as` and also casts eFUIScrollViewEvent.Init back to eFUIScrollViewEvent, which does nothing. MyBagView does the same with a hard cast on cardView, both when adding and when removing. The casts probably exist because the scroll view's declared type does not expose AddEvent/RemoveEvent directly. With `as`, a bad type would also give a null reference, so the cast only hides the failure. I want the scroll view type itself to expose these calls, so every caller drops both casts. Keeping a shared helper that casts inside would just move the same noise somewhere else.

The scroll view's declared type needs a look to confirm it now inherits or exposes AddEvent/RemoveEvent with the same signature. Other views that still cast should be cleaned up the same way. A test should check that after Start, the Init and UpdateItem events still reach OnInitItem and OnUpdateItem. It should also check that removal in OnDestroy still detaches the handlers.